On the KG208/209 and KG506/510 radios, the printed channel list does not line up with the channel editor: a DCS code entered for a channel appears under the wrong tone column of the report. Each tone column of the printout should show the editor's value for that column, so a DCS code stands under the DCS heading. Otherwise the printed list misreports how each channel is set up.

The channel list print for these two families probably fills its tone columns in a different order, or from a different field, than the channel editor uses, so the DCS value ends up under another heading. I need to look at how the print routine picks the value for each tone column and make it take, for every column, the value the channel editor holds for that column. I'll check the CTCSS columns the same way, since a swap would affect both, and I'll confirm the other families are not touched.

The test should go through the real user path for families 1 and 2. It opens the channel editor, types frequency 151.25 and DCS 023 on the first channel, saves, opens Print Out, and reads the text report. I won't hard-code a character offset, because the layout could shift. Instead I'll find the header line containing "C.H/No" and the row containing "151.25000MHz", then check that "023" starts at the same position as "DCS" in the header. This pins the column mapping itself. I'll also assert that no message boxes appeared.